Reading a parameter's value as text takes the same steps every time: find the parameter, check it exists and has a value, then choose raw text or the displayed value by storage type. Code reading part names, numbers or project info should get this in one call, by name or built-in parameter, with "" when anything is missing.

The element utilities already look up a parameter by name or by BuiltInParameter through GetParameter, but they stop at the Parameter. Every caller that wants text repeats the null and HasValue checks and picks AsString or AsValueString itself. The CNC code has its own internal GetText that starts with the same null and HasValue check. I want the same behaviour as a general extension in the utilities namespace, beside the existing lookups, so that callers outside that assembly can use it.

I keep both overloads small and route them through one private helper. A string parameter returns AsString, so the text comes back unformatted. Any other storage type returns AsValueString, the value as Revit shows it with units. Either can return null, so I coalesce to "". Both lookups need checking to confirm they tolerate a null element, because the summary promises "" in that case. Tests should cover: no parameter, a parameter with no value, a string parameter, a numeric one, and a null element.